In the test harness class, the two static reflection fields that reach into MonoGame's internal Threading queue are declared between the constructor and Frames, away from the other static fields such as _openAL. Anyone reading the harness should find all of its reflection handles together at the top. Behaviour must not change.

The harness keeps several static reflection handles. _openAL sits with the instance fields at the top of the class. _threading and _runQueuedActions, which look up "Microsoft.Xna.Framework.Threading" and its static Run method, sit lower down, after the constructor and just before Frames. Frames probably uses them to drain work that other threads queue for the graphics thread, since RunOneFrame does not. Nothing is broken. The declarations are just hard to find, and a reader of the top of the class gets an incomplete list of what the harness pulls out of the framework.

I will move both fields, along with their explanatory comment, up next to _openAL and leave their initializers unchanged. One ordering point needs care. Static field initializers run in textual order, and _runQueuedActions reads _threading, so _threading has to stay before it. Neither field depends on _openAL, so placing them ahead of it is fine. No test needs changing. The existing tests that step frames should pass exactly as before.